Bot fights draw their seeds from one shared random generator, while bot combinations are generated in parallel. Concurrent draws can interleave, so seeds are unreliable and runs cannot be reproduced. Every bot fight should get a clean seed, and the same generator state should always produce the same results.

Right now `BotFight.Init` sets `Seed` by calling `RandomSeed.Int(int.MinValue, int.MaxValue)` inside the `FightData` initializer, with no coordination. `BotGenerator` runs `Generate` through `Parallel.For`, so several `Init` calls can hit the shared `RandomSeed` at once. That generator is probably not built for concurrent use. Overlapping draws can corrupt its state or hand out unpredictable values, and the order of draws depends on thread scheduling, so the same generator state does not produce the same seeds from run to run.

I'll do two things. I'll guard the draw in `Init` with a lock on `RandomSeed`, taking the seed into a local before building `FightData`, so any caller that still runs fights on several threads gets one seed at a time. The range passed to `Int` stays the same. I'll also replace `Parallel.For` in `BotGenerator` with a plain loop, because only sequential order makes the sequence of seeds deterministic. Then I'll update the comment there and drop the unused `System.Threading.Tasks` import. `CombinationsCreated.Dispatch` still fires only after every combination is done.

I considered giving each thread its own generator or deriving seeds from `index`. Either would change which seeds a given generator state produces, so I'm keeping the single shared source. A test should check that two runs from the same generator state produce identical fight seeds in order, and that concurrent `Init` calls do not throw.